The XML doc summaries on the job test classes refer to features by job numbers ("jobs 5, 6, 7, 15, 19" and the like). Those numbers mean nothing to a reader and go stale when the numbering changes. Each summary should describe what the tests cover in plain words only.

The summary on this test class lists item look-up, shelf locations, a transaction from an item, item lists and purchase orders, and then adds "jobs 5, 6, 7, 15, 19" in parentheses. The same pattern appears in the goods receival and stocktaking test classes, and the session tests open their summary with "Jobs 1-4 and 22-26:" instead. The features are already named in words, so the numbers repeat them in a form that only makes sense with some outside list that the comment does not point to. That kind of cross-reference drifts out of date without anything noticing.

I will drop only the parenthetical job numbers and keep the feature names, the store 1 (City Centre) context and the seeded-data notes, which are what a reader needs to follow the assertions. The sentence then needs rewrapping so that it still reads naturally. I will make the same edit in the sibling test classes so they stay consistent. Only comments change, so there is no behaviour and nothing for a test to pin down.